Moving a product row to the bottom of its siblings in the product tree corrupts the display order of rows under the next parent. The walk runs on past the end of the parent's children. The move should reorder only the siblings under the same parent and leave other branches untouched.

The loop starts at tempIndex and runs to dataTable.Rows.Count. For menuItemBottom, each time it meets a new block at the same ProductLevel, it gives that block the original values of the row just before it, so every block shifts up one place. Nothing stops the loop when the parent's subtree ends. A row with a lower ProductLevel belongs to the next parent or a higher branch, and the loop still goes on. Any later row at the same level under that other parent then counts as a sibling block and is rewritten. I stop the walk as soon as a row's ProductLevel is below productLevel. I put the check at the top of the loop so it applies to every mode, including menuItemDown, and not just to the bottom branch.

The companion code is being tightened the same way. Its subtree walk now breaks on a level that is less than or equal, not only equal. The IsBottom calculation resets the deeper counters when a new parent starts. A test should move a child to the bottom when its parent is not the last one, and check that rows under the next parent keep their DispOrder values. A second case should use a parent that is last in the table.